The needle-allocation check on symbol ids can only be called as a plain static helper that takes a nullable SymbolId. The sibling checks such as IsRepeatRow and IsRepeatColorEdgeSymbol can be called as extensions on both SymbolId and SymbolId?. Callers want the same fluent form for needle allocation, so it reads like the others.

Today IsNeedleAllocationSymbol takes a SymbolId? and returns false when it is null. It is not declared as an extension, so a call like symId.IsNeedleAllocationSymbol() does not compile. The other classifiers in this static class follow one pattern: the core method is an extension on SymbolId?, and a one-line wrapper extension on SymbolId casts to the nullable form and delegates. That wrapper block sits near IsRepeatRow, IsInsertModeWithRowOffset and IsRepeatColorEdgeSymbol. I make the needle-allocation check match that pattern and add its wrapper to the same block. I do not change the body, so null still yields false.

Existing static calls of the form IsNeedleAllocationSymbol(x) still resolve. A plain SymbolId argument will now bind to the non-nullable overload, which delegates to the same logic. Call sites in other files that want the extension form need a using for the KnittingElements namespace. The surrounding work suggests at least one such file is gaining that import. A test should check that the nullable and non-nullable extension calls agree, and that a null id returns false.